The tube-riding code in PlayerControl copies rotateValue into a throwaway local named xx before using it. The name is unclear and adds nothing. The aim is to tidy this up so the position and snap logic read directly in terms of rotateValue, with behaviour unchanged.

Right now the tube-movement block assigns rotateValue to a local float xx. It then places plInTube on an ellipse using Mathf.Sin(xx) * 1.5f for x and -Mathf.Cos(xx) * 0.5f for y, and it zeroes rotateValue when Mathf.Abs(xx) is under 0.01f. xx is only an alias. Nothing writes to rotateValue between the copy and the snap check, so reading rotateValue directly gives the same values.

The ordering stays as it is. The position is computed from the unsnapped value, and then the snap resets rotateValue to 0. After that, the tilt on plInTube2 uses the possibly snapped rotateValue * 20f, which is also unchanged. A quick check should confirm that the position at 1.9 is still about (1.42, 0.16). It should also confirm that a value like 0.005 still produces its tiny offset on that frame and then snaps to zero. The counter update in PlayerColliders gets the same treatment alongside this, dropping its temporary x.